The Journals grouping chapter that Config creates when none exists never shows up in the chapter collection. The build also breaks because the bare `Service` namespace reference is ambiguous inside Calculation.Database. Journals should appear like the other default chapters, and the project should compile cleanly.

When JournalsChapter is null, Config builds a new ChapterElement for "Journals"/"Журналы". It calls InitNew, sets ProductId to GuidHelper.Journal, a fresh VersionId, the icon, and ChapterType.Abstract so the chapter acts only as a grouping. It never adds the result to allChapters.Chapters, so the object is probably just discarded. The constructor also gets a trailing true that the call no longer needs, and I'll drop it. So I pass only allChapters and the two names, and after the setup I add TmpChapters to allChapters.Chapters explicitly, the same way the chapter becomes visible to the rest of the config. I should check that nothing else adds it, so it isn't registered twice, and that the other default chapters follow the same pattern.

The `using Service;` inside namespace Calculation.Database is probably meant to reach the top-level Service namespace (ImageResourceLoader, GuidHelper). But there is also a Calculation.Database.Service namespace, so the name resolves to the nested one. I'll use `global::Service` here and in the sibling files that hit the same clash, and drop unused or dead usings in those files. A test should run this method with an empty JournalsChapter and check that exactly one Abstract chapter with ProductId GuidHelper.Journal ends up in allChapters.Chapters.